Several result-screen views in CNBView are cluttered with conversions and casts that do nothing: Convert.ToInt32 when storing a new best score, an "as GameObject" on an instantiated flash animation, and (float) on multiplier values. I want these removed so the code reads plainly, with no change in behaviour.

When a score beats BelmeRixData.Instance.BestScore, this view stores it through Convert.ToInt32(showScore). A sibling view does the same with scoreNum. The comparison against BestScore just above already works on the score value directly, so the conversion is probably redundant. I still need to confirm that showScore and scoreNum are ints and not a wider or floating type. If they are not, dropping the conversion won't compile, or it would quietly change how values get rounded. The BtnFlashAnimation instantiation also ends in "as GameObject". If AssetUtils.GetView returns a GameObject, the generic Instantiate already returns GameObject and the cast adds nothing. I'll check its return type before removing it.

The other views build _showBonusMultiple with (float)mulShow. mulShow is declared int, and int converts to float implicitly, so the Vector2 ends up the same. I'm cleaning all these views together so they stay consistent. A test should check that a new record still updates BestScore to the same value and shows "New Record!", and that the multiplier label reads the same as before.